The SIS profile API clients in the SDK need to send POST and PUT bodies under each resource's writable vendor media type, such as the timeliness-of-initial-IEP descriptor's writable type. They currently do this by renaming the body parameter, which does not hold up on RestSharp 106. On that version the body may go out as plain application/json. A server that enforces profiles would then not apply the writable profile.

Today each create and update method calls AddBody and then looks up the RequestBody parameter with Parameters.First. It renames that parameter to the writable media type, on the understanding that RestSharp reads the body parameter's Name as the content type. That is a side effect of RestSharp internals. It also depends on ordering, because First throws if AddBody has not already created the parameter. On RestSharp 106 I want to state the content type explicitly instead. An explicit Content-Type header is sent as the request's content type, so the body carries the writable media type and not application/json.

I'll replace the rename with AddHeader("Content-Type", …) in both the POST and the PUT path. The PUT keeps its If-Match header as before. The comments that explained the rename need rewriting. The same fix applies across the other SIS profile clients, such as session category, location, provider type, rubric category, and unable-to-test reason. A test should capture the outgoing request for both methods and assert that its Content-Type is the writable type rather than application/json.